Our data-access library is full of needless conversions: strings wrapped in Convert.ToString, Split results given an extra ToString(), and similar noise. In the error handlers of Class1, the database name used for exception logging goes through one of these before being split. Please remove this clutter so the code reads plainly and does what it appears to do. The logged method name, member, stack text and host must stay exactly as they are now.

Both catch blocks in Class1 build an exception reference through RoRExceptionHandling().Setex. They pass the current method name, the failing member and the stack text from its last space onward. The host argument is taken from the first '#'-separated part of DataBaseName, with "host=" removed. Before splitting, the code wraps DataBaseName in Convert.ToString. DataBaseName is probably already a string, and Convert.ToString on a string returns that same string, null included. So the wrapper does no work and only suggests a conversion that does not happen.

I will call Split on DataBaseName directly in both handlers. I am choosing not to add a null fallback such as coalescing to an empty string. That would change what reaches Setex when the name is missing, and this is meant to be a pure cleanup. A null name still fails at Split exactly as it does today. A name with no '#' still yields the whole string, with "host=" stripped. All other arguments to Setex stay the same, and so does the error table that is built afterwards.

The same tidy-up runs through the sibling files. I drop ToString() on Split results used to build stored-procedure names, and Convert.ToString on values that are already strings. Where Convert.ToInt64 around dh.ExecuteScalar goes away, I still need to check that ExecuteScalar's return type assigns cleanly to sr. A test should force an exception in each Class1 method with a database name carrying a "host=" prefix and '#'-separated parts. It should then check that Setex receives the same host string and the same method and member text as before.